The kill-all power-up only kills about half of the prisoners on screen: some survive and keep walking toward escape even though a use was spent. Pressing hold breath also never reaches the tutorial, so a tutorial step about it cannot follow the player's action.

The kill-all branch walks waveSettings.gangmemberTracker by index and calls KillNPC on each entry. For a DailyGangmember, KillNPC gives score and calls settings.RemovePrisoner(this), which probably takes the prisoner out of that same tracker. Each removal shifts the later entries down one place while i still goes up, so every other prisoner is skipped. Taking a snapshot with new List<DailyGangmember>(…) and using foreach over it is simpler and easier to read than counting down or looping until the list is empty. It also still works if RemovePrisoner or a victory check changes the tracker in other ways during the loop. A test should start with several prisoners, use the power-up once, and check that every one is killed and scored and that the tracker ends up empty.

HoldBreath only flips weaponFunctions.holdBreath. I'll let TutorialManager.instance know after the toggle, and guard against a null instance because outside the tutorial there is probably no manager. I still need to check what the tutorial manager's HoldBreath does, in case the player toggles more than once. A test should toggle hold breath both with and without a tutorial running.